An order that has been supervised can apparently be invoiced even when some of its jobs were never reported by the person who did them. A supervised order should stay non-invoiceable, with the message "La orden aún tiene trabajos sin informar.", until every job records a user. Once that is done, invoicing should be allowed. This matters because invoices should reflect who actually performed the work.

The test builds a new product order with OrdenProductoNueva, then starts it, finalizes it and supervises it as the session's user. It then asks sePuedeFacturar. The expected behaviour is that this check refuses a supervised order while any entry in lst_OrdenTrabajo still has no usuario_id. The refusal should come with the exact text "La orden aún tiene trabajos sin informar.". I probably need to add or adjust that condition inside sePuedeFacturar so it runs after the supervision check. I also need to make sure the supervision flow does not fill in usuario_id on its own. If it did, the first assertion would never pass.

The test should pin down both sides. First, refusal with that message. Then, after setting usuario_id on the single job the way FrmTrabajosUsuario reports it and saving through PersistirTrabajosOrden, the check should succeed. The test reloads the order with Cargar before each check, so the result must come from what is stored, not from objects held in memory. Everything runs inside Sesion.EnTransaccion. The order is expected to have exactly one job, since the test calls Single on the list, so that is an assumption to confirm.